The friend-invite flow has no localized wording for the ways an invitation can go wrong or go out. It needs messages for a target who is offline or busy, server maintenance, a duplicate invite, a timeout, and the "you have invited" confirmation. Without them, players get no readable feedback in their own language.

This class in the I2.Loc namespace exposes each localization term as a static string property whose getter calls LocalizationManager.GetTranslation with the term key, as msg_use_another_aircraft does. The invite feature is probably being wired up elsewhere and needs a typed accessor for each result it can show. I'm adding one property per term, named exactly after its key, to match the existing pattern. I'm not having callers pass raw key strings to GetTranslation, because the typed properties let the compiler catch misspellings and keep every message key in one place.

Each property only returns something useful if the matching term exists in the localization source for every supported language. Those entries still need to be checked or added. A term that is missing probably comes back empty or as the key, not as a proper message. A test should resolve each new property under at least one language and confirm it returns a non-empty translation. The code that maps invite response codes to these messages still needs a look to make sure every case is covered.